Sound calls throughout the spell and projectile scripts pass their pitch to the sound manager's distance-based playback under several different argument names. One bubble pop also passes its 24-unit range under a distance name that is probably wrong. Every caller should use the sound manager's current parameter names so the project builds and pitch and range apply as intended.

Here the unstable ground's slam calls SoundManager.PlayAudioWithDistance with a named pitch argument set to SoundManager.StandardPitchRange. Other callers use pitchVariance, pitchVar or randomPitchRange for the same purpose. Those names probably no longer match the method's signature, which now takes overridePitch, so the named arguments fail to bind. Changing positional order instead would be fragile, and adding overloads for each old name would keep the mess alive, so I am renaming every named argument to overridePitch. The value passed, StandardPitchRange or a random value between 1 and 1.1, stays the same.

The bubble pop passes 24f as minDistance. IonSpike passes 24f as its fourth argument, so that value is probably meant as the listener range and should use maxDistFromListener. Callers that pass no pitch, such as PopClear, stay as they are. I also need to search the other files for any remaining old names. A test should confirm the project compiles and that these sounds still play with varied pitch.